Geocode lookups misbehave off Windows. Canadian postal codes never resolve because the Canada data folder isn't found. Some US ZIP+4 lookups near index block boundaries also return the wrong record or blanks. Both should work reliably on every platform.

Right now the base path for Canadian data is built by appending a literal backslash and "Canada", and iCanadaGeoCode glues file names on the same way. On Linux or macOS a backslash is just an ordinary filename character, so the path points at a nonexistent name. The file-existence check in iCanadaGeoCode then fails, and Canada stays inactive. I'll switch each of these joins to Path.DirectorySeparatorChar. That leaves the string-concatenation shape as it is, and Windows still gets a backslash. Path.Combine would work too, but the narrower edit keeps the behaviour easy to compare.

In both LowPlus4 scan loops, ZLoc is advanced by the delta read from the index, but oldZLoc isn't updated in the same step. The code after the loop probably relies on oldZLoc to pick a block, so when the scan stops it is working from an outdated offset. I'll assign both together in both loops, because the loops are duplicated and must stay in sync.

The tests should cover several cases:
- exact hits and misses, where a miss returns 32 spaces;
- codes at the first and last entries of a block;
- Canadian codes with and without a space and in lowercase;
- Canada staying inactive when only some data files exist;
- Open failing when either the .dat or the .idx file is missing.